The print test for page breaks only covers labels 80 mm wide, where two fit on the first page. Nothing checks a label wide enough to fit the printable area but not from where it is placed. Such a case should also break the page at the right spot, with the next job starting at the first label.

Today PrintAllBreaksThePageWhereTheNextLabelDoesNotFitAndStartsTheNextJobAtTheFirst is a single fact. It starts the form from the ThreeLabels setup and prints into an 827 by 1169 bitmap. It asserts that the first page has more pages and holds two labels (labelCount is 2), and that the second page ends the job. The fit check that matters is probably whether the label's offset plus its width stays inside the page. A check against the printable area alone would pass a 175 mm label that still runs past the edge from its start. The current data never tells those two checks apart.

I'm turning the test into a theory over the first label's width and the count expected on the first page: "80" with 2, and "175" with 1. The second-page assertions stay as they are. Rather than add a new setup constant, I swap width="80" in ThreeLabels. Replace changes every match, so I need to confirm that only the first label carries that width. A short comment records why 175 mm is the interesting value.